The battle tests have no case where the attacker's town hall is a level higher than the defender's. Loot in that situation should be limited to the lower share set for a one-level advantage, not the base share. Add a test that wins an attack from that position and checks the gold looted matches the expected share. This guards against stronger players over-farming weaker ones.

The existing tests in this class prepare a game, start an attack and drive the battle through console commands such as g_useUnitSlotAt. None of them sets the two town halls to different levels, so the reduced loot share for a one-level advantage is never checked. I want a test that raises the player's town hall one level above the opponent's, wins the battle and compares the gold the attacker collected with the defender's Soft1 amount times AdvantageRiskFactor1. I find the town hall through TownHallBuilding in the map buildings and change BuildingLevel inside ArmyJobTests.SetBank, which probably persists the change in a way the game sees. I do this before StartAttack so the enemy is matched against the new level, and I restore the old level in a finally block so later tests are not affected.

The test has to prove that the one-level branch is really taken. So it asserts that the difference in GetTownHallLevel is exactly 1. It also asserts that the factor lies strictly between 0 and BaseRiskFactor, so a base-share result cannot pass by accident. It checks that the lootable amount is above zero, so a truncated zero cannot match trivially. It requires that the attacker won within the time limit. At the end it switches back to edit mode, the way the other tests clean up.